The lobby input methods on the player class (Left, Right, Accept and Back) each track their result in a local named temp. The name says nothing about what the value means, which is whether the player's lobby state actually changed. Anyone reading or changing these methods has to work that out from the comments and the branches. I want the local renamed so the meaning is obvious at a glance. Behaviour and return values must stay exactly as they are, because callers depend on them.

All four methods follow the same pattern. Left and Right start the local at true and clear it on the guard (not connected, not joined, or already ready) and in the fallthrough else. Accept and Back start it at false and set it to true only when hasJoined, isReady or team is actually modified. Either way the value that comes back means "the state changed". The name temp hides that, and it also hides the difference between the two initial values, which a reader has to notice to follow the control flow.

I'm going to rename the local to changed in all four methods and leave every branch, initial value and assignment as it is. I'm not restructuring into early returns, even though the guard clauses invite it. That would make the edit larger and blur the fact that this is meant to be a pure readability change. The existing comments already say "Returns true only if the team changed", so changed fits that wording. The trailing comment on Left's return is a bit muddled, but I'll keep this edit to the rename. The local is method-scoped, so no caller or other file depends on its name. Other parts of the project may be getting a similar cleanup, but this class needs nothing beyond these four methods.

Since the behaviour shouldn't move at all, a test should pin down the current return values. Left and Right should return false when disconnected, not joined or ready, and when already at the edge. Accept should return true once for joining and once for readying, and only ready when team is non-zero. Back should return true when it un-readies and when it leaves the lobby (resetting team to 0), and false when the controlling-player condition blocks leaving. The same sequences should give identical results before and after the rename.